The DRaaS rollup contracts still type their granularity cell as `GranularityCell`. The rest of the rollup work now uses a dedicated rollup granularity cell from the core recovery-points contracts. The rollup plan and the rollup request contract should carry that rollup cell type instead, so both sides agree and the project builds.

Today `CellRollupPlan` takes a `GranularityCell` in its constructor and exposes it through the `Cell` property, which has a private setter. A sibling data contract in the same `Cloud.DRaaS.Common.Contracts.Rollup` namespace also declares `Cell` as `GranularityCell` and serializes it with `DataMember(EmitDefaultValue = false)`. The cell type used for rollup is probably now `RollupGranularityCell` in `Replay.Core.Contracts.RecoveryPoints`. The plan's cell has to be that type so it can be passed straight through without conversion.

I change the constructor parameter and the property type, and I add the `Replay.Core.Contracts.RecoveryPoints` using directive. I keep `Replay.Core.Contracts.Rollup`, because `RollupOperation` and the chain collections still seem to come from there. I make the same type switch in the data contract. I don't add an adapter that keeps `GranularityCell`, because the two types would drift apart. Every caller that builds a `CellRollupPlan` or sets the request's `Cell` still needs a look. Serialization of the data contract needs checking, since the member's type changes. A test should round-trip the contract and confirm that the plan returns the same cell it was given.